In the hand-calculation response, a vehicle whose fuel type is not hybrid-electric gasoline, electric, or hybrid-electric non-gasoline always reports an old hybrid fee rate of 0. This holds even when an earlier branch found an applicable surcharge rate. The reported old hybrid rate should match the surcharge actually found, or be 0 when none applied, so the hand calculation agrees with the fee logic.

Right now the block guarded by the negated StringUtils.equalsIgnoreCaseOr check sets both OLD_ELECTRIC_FEE_RATE and OLD_HYBRID_FEE_RATE to 0 for every fuel type outside the three listed. Its comment says this also covers fuels handled in the branch just above. So any surcharge rate worked out earlier for those fuels gets thrown away in the response. The value already lives in oldHybridFinalFeeRate, which is probably computed above, so the fix is to write that variable instead of the literal 0.

I leave the electric rate at 0 for these fuels and rewrite the comment to say what the block now does. I'm relying on oldHybridFinalFeeRate starting at 0 when no surcharge applies. I still need to check that it is initialized that way on every path, not left over from another branch. Tests should cover a non-listed fuel that gets a surcharge, where the response should carry that rate, and one that gets none, where the rate should be 0.